The local variable that builds the drawing's title, and then fills textBox1, is named temp3. That name says nothing about what it holds. It should have a meaningful name that matches the Italian naming in the code around it, so the title logic is easier to read. Behaviour must not change.

At present a string named temp3 collects the title shown in textBox1. When noFilesSelected is 1, it holds FormIniz.nameElement followed by "  -  " and IDtavol. In every other case it walks the four entries of UnioneDialog.fileUnione. It appends each non-empty one, trimmed, puts " / " between them, and stops once it has noFilesSelected names. The name temp3 hides that this is the title. It also sits badly beside Italian names such as IDtavol and fileUnione, so I am renaming it to titolo.

This is a rename only. The join logic, the separators, the break condition and the assignment to textBox1.Text keep working exactly as they do now. The variable is declared inside this method, so I still need to check that nothing else in the method uses temp3 or already declares titolo. I also need to confirm it still compiles. No test needs to change, though a check that the title text for one file and for several joined files is unchanged would show the rename is harmless.